When a scene is previewed for a specific target group, the content goes to the current group, but the preview event reports the target group. Anything reacting to the event then describes a group that never received the content. The preview should light up the same group the event reports.

In the preview path near the bottom, any content that is not a dimming curve goes through SendContentToGroup(CurrentGroup, content). RaiseScenePreviewed(target, content) then names target. A comment already admits the mismatch, saying the content goes to CurrentGroup even though target is the one reported. Whenever target differs from CurrentGroup, the hardware and the event disagree. The fix is to send to target, so the hardware matches what listeners are told. The other option, reporting CurrentGroup in the event, would make the target parameter pointless. Dimming-curve content stays event-only, as before.

Earlier in the file, the clamped-content path deliberately calls PreviewSceneContent(CurrentGroup, content, 0f). Its comment says the target is passed on only in the event, which would become misleading, so I'll reword it to say plainly that CurrentGroup is the target there. Whether a null target can reach the send path still needs a look. A test should preview with a target different from CurrentGroup and assert that only the target group receives the content and that the event names that group.